The grid's open, print and save-as commands use their own hard-coded command IDs (71202–71204), so they can get out of step with the data layer's document commands. These commands should share the data manager's document command identifiers, so a single definition covers both.

At present the grid command class defines GridOpen, ObjectPrint and ObjectSaveAs as literal integers 71202, 71203 and 71204, next to GridAdd and GridDelete at 71200 and 71201. The data layer probably has its own document open, print and save-as handling. Two separate numeric definitions for the same actions can drift apart, and a handler on one side will not see commands raised on the other. I'll point these three constants at ObteTo.Gdm.Data.DataManager.DocumentOpen, DocumentPrint and DocumentSaveAs. That keeps the IDE names that callers already use and makes the data manager the single source. GridAdd and GridDelete stay literal because they have no data-layer counterpart here.

The DataManager members must be compile-time constants, or a const initializer won't build. That needs a check. I also need to look for collisions with other IDs in menus or switch statements that use these values, since a duplicate case label would fail to compile. Alongside this, the Data.ShowBatchUpdates calls and the MenuId.CreateBatchUpdates handler are going away, and so are the ShowPropertyVersioning calls in the property-table edit paths. A test should confirm that the three grid IDs equal the DataManager values and that the menu dispatch still routes open, print and save-as.